The program can identify EC meters, the COM module, and the 40 A and 80 A single-phase EC meters, but it has no instrument type for the iEM3100 series meters. Users need those meters recognised as their own kind, not left as Unknown, so they can be handled correctly.

Today InstrumentType lists Unknown, EC, COM_Module, EC_1Ph_40A and EC_1Ph_80A, numbered 0 to 4, and the doc comment describes that range. The values are explicit so a type can be stored or compared as a number, and Unknown stays 0 as the default. To support the iEM3100 series I add one more member at the end, IEM3100Series = 5. That keeps every existing number unchanged, so any value that is already stored or compared still means the same type. Inserting the member in the middle without an explicit value could duplicate one of those numbers. The comment's range moves to 0 to 5.

Adding the value alone does not detect or handle the meter. Code that switches on InstrType, decides which register layout a device uses, or reads a type back from a number probably needs a look so the new type is not silently treated as Unknown or EC. A test should pin down that the existing members keep values 0 to 4, that IEM3100Series is 5, and how any helper that is keyed on the type treats the new member.